Several members across the exporter carry unclear, meaningless names, such as the element list on each bundle (`FilterElement`). The code is hard to read and maintain. The wanted outcome is descriptive member names, with the same behaviour as today.

Right now this method gathers tag bundles for the selected categories, the primary outset bundles, and the model bundles from `aw.ModelBundles`. From each group it flattens the bundles' `FilterElement` collections into lists. These are concatenated into `All_FilterList_Element` and then grouped by document path. The member name `FilterElement` suggests a single filter rather than the bundle's elements. Other members nearby are being renamed too, such as `Document`, `ViewData`, `Tags`, `Filters` and `ShowSummary`, so the bundle member becomes `Elements` to match that plain naming.

This is a pure rename, so the three `SelectMany` calls only change the member they read. The order of concatenation stays the same, and so does the later grouping by document path, including the merge of documents that share a path. Every other use of the old member on the bundle type probably needs updating as well, and I still need to check the type's definition and its other callers. No new test logic is needed. Existing tests should still show the same element ids per document after the rename, and the build itself confirms no reference was missed.